The sample project folders no longer carry numeric prefixes: "001_fendaVan0" is now "fendaVan0". The tests still build paths to the sample working folder under the old name, so they cannot find Calisma, Ayar.ini or the reference scripts. They need to follow the rename.

This test connects the way the program does. It sets the Turkish culture, then builds the working folder from StandIns.Root, "001_fendaVan0" and "Calisma". It passes that folder to EFaturaGenelIslemler.GenelParametreleriAta, then reads Ayar.ini and sets up the connections. With the project folder renamed to "fendaVan0", the old path points at nothing. AyarInidenAyarlariOku would then probably fail, and the assertion would report Genel.IslemException.

The fix is simply to use the new folder name here and everywhere else the tests hard-code it. That includes the CalismaKlasoru properties and the StandIns copy helper. It also includes the ticari.xml and References lookups, and the doc comments that mention 001_fendaVan0, 002_TorneLio or 005_UBLXml. A shared constant would be tidier, but the path is already spelled inline across many files. A direct rename keeps the change small. I should still check whether start.sh, any App.config links in the test project file, or the build still refer to the prefixed names. The existing tests act as the check: they should find the folder and pass again.